A pooled monster keeps listening for the game-over event after it is disabled, and each respawn adds one more listener. At game over, inactive monsters react, and reused ones react several times. Only monsters that are currently active should respond, each exactly once.

Today `Monster.OnEnable` adds `gameover` to `PopupGame.ins.gameover` on every enable. The only place it is taken off again is the `gameover` handler itself, which sets `state` to IDLE, plays "idle_1" and then unsubscribes. A monster that is disabled before the game ends, for example because it dies and goes back to a pool, therefore stays subscribed. When it is enabled again it subscribes a second time. The delegate collects duplicates, and disabled objects still receive the event.

I will pair the subscription with an unsubscribe in `OnDisable`, which mirrors `OnEnable`. I will keep the unsubscribe inside the handler too. Removing a handler that is not on the delegate does nothing, so the double removal at game over is harmless. I will update both comments so they describe the two removal points.

One thing still needs a look. `OnDisable` also runs during scene teardown, and I should check whether `PopupGame.ins` can already be gone by then.

A test should enable and disable a monster several times without a game over, then raise `gameover`. It should check that the disabled monster is not invoked and that an enabled one is invoked exactly once.